`CodeHesabIsLock` in the data-access layer takes an optional database context argument. That makes it look as though callers could run the lock check inside their own open context, but the method is meant to be a standalone read. The signature should say exactly that: the method works from the account code and the user ID alone and opens its own context.

Today `CodeHesabIsLock` first parses `CodeHesab` to a decimal and returns false if parsing fails or the code is zero. It then uses the passed `db`, or calls `clsDAL.SetLinqTransaction()` when `db` is null. Finally it checks `hidenlockhesabs` for a row that matches the user, the code and the `EnHidenLock.Lock` type. The optional context spreads an unclear contract: a caller might pass a context that is tied to another database or a pending transaction. The same cleanup is happening across the layer. Methods such as `SelectView`, `GetMaxDate` and `GetTitles` are losing the same optional parameter. `GetMaxFactor` keeps its `db` but drops `DBName`. So I follow the pattern and create the context locally every time.

The parse and zero-code early return stay the same, and so does the query. Any caller that passes a context as the third argument will no longer compile. I need to find those calls and drop the argument. A test should confirm that an unparsable code returns false, a zero code returns false, and a code with a Lock row for that user returns true.